Several resource problems show up in the base register activity. When the screen terminates early it leaves the sync status receiver registered. The "barcode not found" sound player is never released. Resuming an open group reloads its saved lines even when the history was already restored from the saved state. These should be fixed so the activity cleans up after itself and does not duplicate or overwrite restored lines.

The early-termination branch in OnCreate unsubscribes CurrentProductUpdated, calls Finish, sets terminateActivity and returns. It never unregisters syncStatusReceiver, so the receiver probably stays registered after the activity is gone. I'll call UnregisterReceiver(syncStatusReceiver) there before Finish. I still need to check that the receiver is already registered at that point, because unregistering one that isn't registered throws. In the resume branch, the plain else always calls GetFromGroupID(GroupID), which replaces what source already holds. Guarding it with source.Count == 0 keeps history restored from the bundle and still loads from the group when nothing was restored.

For the missing-product path, MediaPlayer.Create(...).Start() leaks a native player on every failed scan. I'll keep a reference and release it in the Completion handler, which matches what the other activities and dialogs get. Tests should cover three things: a resumed group with restored lines keeps them without duplicates, an empty source still loads from the group, and the early-terminate path finishes without leaving the receiver registered.